This COM wrapper class exposes its read-only values as plain methods (get_ID(), get_Version(), get_Name(), get_SolutionName(), get_LastMod(), get_IsEditable(), get_IsAdministrator(), get_UserPrivilege()). It should offer them as ordinary properties instead, in line with the sibling manager classes. As it stands, the class does not match the shape its interfaces probably expect, so it either fails to build or forces callers to use odd accessor-method calls. The class also declares ICDBUpgrade but gives no way to perform the upgrade through it. Callers should be able to read manager.ID, manager.IsAdministrator and similar, and should be able to upgrade through the interface.

Right now the class declares each read-only value as a `public virtual extern` method with an accessor-style name. Each one carries `MethodImpl(InternalCall, MethodCodeType=Runtime)`. The string-returning ones also carry `[return: MarshalAs(UnmanagedType.BStr)]`. The doc comment above the ID accessor says the native BSTR is converted to a managed string and freed by the marshaler. The same method pattern is used for Version, Name, SolutionName, LastMod, IsEditable, IsAdministrator and UserPrivilege. The body of every one is supplied by the runtime as a COM call, so nothing managed happens here.

The problem is the shape, not the behaviour. In C#, a method named get_ID does not implement an interface property named ID. The interfaces this class lists, ICDBManager among them, probably declare these members as properties. So the class either fails to satisfy them or leaves callers with an awkward surface. ICDBUpgrade is in the same position: the class claims it, but nothing here implements its Upgrade member. That probably leaves the class unbuildable as written.

My plan is to turn each accessor method into an extern property that has only a getter, and to move the attributes onto the getter itself. The marshaling attribute on the return value is what keeps the BSTR conversion intact, so it has to sit on the get accessor, not on the property. The same goes for the MethodImpl Runtime/InternalCall attribute, because the runtime dispatches per method and a getter is a method. The class still keeps its other extern methods, such as Store, Reinitialize, Clear and RemoveTables. I am not adding setters; the values stay read-only, as they were.

The sibling classes are being reshaped the same way, but not uniformly. CKBModelManagerClass keeps the MethodImpl attribute on each getter. PNClassVersionQueryManagerClass keeps only the BStr return attribute on the string getters. I am keeping MethodImpl here, because that matches how every other extern member in this class is declared and does not depend on whether the runtime infers it for ComImport classes.

For ICDBUpgrade I am adding an explicit interface implementation of Upgrade rather than a public virtual method. The explicit form keeps it off the class's public surface, so it cannot collide with another member of the same name. It takes an IWorkspace, an ICDBToolVersionManager, a bool flag and an ITrackCancel, and it returns cdbUpgradeError. The interface arguments are marshaled as Interface with In, and the flag is In. I am marking it InternalCall only, without the Runtime code type. The using directives for ESRI.ArcGIS.Geodatabase and ESRI.ArcGIS.esriSystem are being added in other files for IWorkspace and ITrackCancel. This file still needs a look to confirm those names resolve here too.

Anything that called get_ID() and the other accessors by name on this class has to switch to property syntax, and the rest of the project still needs a search for such calls. IsAdministrator and UserPrivilege remain separate, as their comments say: one is a boolean check and the other returns a productionUserPrivilege value. A test should check by reflection that each of these is now a property with a getter and no setter. It should confirm that the string getters carry the BStr return marshaling and that the getters keep the InternalCall/Runtime implementation flags. It should also confirm that the class is assignable to ICDBUpgrade with Upgrade mapped through the interface map, and that the class compiles against ICDBManager.